In the zalteRex add/edit form, the amount field and the project-size row misbehave. The amount control does not react when the user changes its value, only when it is clicked, and it rejects large amounts. The project-size label wrongly reads "Name:". It is not lined up with the amount row, and its combo box gets a width that leaves it unusably narrow. The amount should update as it is edited and accept large whole numbers. The size row should be labelled correctly and laid out next to the amount.

Right now numericUpDownAmount wires its Click event to numericUpDownAmount_ValueChanged. So the handler only runs when the control is clicked, and typing or keyboard changes are missed. The fix is to subscribe the same handler to ValueChanged, which is what its name already implies. I'd rather do that than add a second subscription alongside Click, which could fire the handler twice. No Maximum is set either, so the control probably keeps the NumericUpDown default, which is far too low for real amounts. I'll raise it to Int32.MaxValue. The handler should be checked to make sure it doesn't set Value itself, because that would now re-enter through ValueChanged.

The layout code only sets labelProjectSize.Left, to half the client width, and leaves Top wherever the designer put it. I'll align Top with labelAmount.Top so the size pair sits beside the amount pair. The combo box width is computed as half the client width minus its own Left minus margin. Left is already past the midpoint, so that result goes negative. I'll compute it instead as the full client width minus twice the margin minus Left, so the box runs to the right edge. The label text becomes "Size:". A test should change the amount by keyboard and confirm the handler fires. It should check that a value near Int32.MaxValue is accepted, and that after a resize the combo box width is positive and its right edge stays inside the client area.